Our code logs through an in-house wrapper type, Tigger, which every class gets from ApplicationDataManager.Instance.GetCurrentClassTigger(). We want to drop that wrapper and log through NLog's Logger directly, everywhere, including the split-tunneling routing code. Having one standard logging API makes the code easier to read and maintain. Every message, its level and the existing error handling must stay exactly as they are.

SplitTunnelingRouting has a static readonly field _tigger of type Tiger.Tigger, obtained from ApplicationDataManager.Instance.GetCurrentClassTigger(). TunnelUp writes warnings through it when no connected VPN address is found, when the VPN protocol is unknown, and when the tunnel mode is unknown. In its catch block it first calls RouteHistory.Revert() and then _tigger.Error(e). This class names the type by qualified name, Tiger.Tigger, and has no using for the Tiger namespace. Other files import WinClient.Tiger instead, so this file has no such using to remove.

My plan is to add "using NLog;" and change the field to "Logger _logger = ApplicationDataManager.Instance.GetCurrentClassLogger()". Then I rename each call site and leave the arguments and levels as they are. The other classes are being changed the same way, and one consistent field name across the codebase is better than leaving some Tigger aliases in place.

A few things still need a look. ApplicationDataManager has to expose GetCurrentClassLogger returning an NLog Logger, and the NLog package must be referenced by this project. Logger.Warn(string) and Logger.Error(Exception) must exist, because the code passes a bare exception. The order in the catch block stays Revert first, then log, so a failure in logging cannot block the rollback. No logic changes, so any test only needs to confirm that TunnelUp still returns false on these paths, that RouteHistory.Revert still runs on exceptions, and that the project builds with no remaining Tiger references.